The field reference finder does not fit the shared reference-reporting helper in its base class. Its call sites pass field-specific arguments (field type, instance access, identifier) that the helper does not accept, and nothing tells the helper whether a reported span starts with '$'. Find-references and rename on class properties need that information to be correct. A declaration keeps its '$', an instance access such as ->name has none, and a static access such as ::$name has one. This should hold across code and PHPDoc array-shape keys.

In FindFieldVisitor, the call sites pass flagFieldType, flagIsInstance and identifier as named arguments. The protected AddReference in FindReferenceVisitor takes isDeclaration, hasDollarPrefix, useelement, aliasedName and name instead. The other visitors (variables, values, functions, global constants, implementations) face the same mismatch, and each is getting a small private overload that converts its own vocabulary into the base call. I'm following that pattern here. The alternative is rewriting every call site in the visitor, but that spreads the '$' rule across many places instead of keeping it in one.

The rule I'm putting in the overload is this. flagFieldType maps to the declaration flag. hasDollarPrefix is true when flagFieldType is set or when the access is not an instance access. identifier maps to name. I'm also making isDeclaration optional in the base, because the values overload relies on omitting it.

In the PHPDoc array-shape handling, the local span becomes keySpan. It is shifted by the start of the type string and then sliced past a leading '$'. The rename is probably there to keep it from being confused with, or colliding with, another span name in the surrounding scope. The logic stays the same: the name and the span both lose the '$', and the match is still reported as Possible against _current_phpdoc_scope.

One thing needs a look. That call passes flagFieldType: true, so the overload reports a dollar prefix even though keySpan no longer covers the '$'. I want to check how consumers use hasDollarPrefix for these shape keys.

Tests should cover three cases. A property declaration reports the '$'. An ->name access reports no prefix. A ::$name access reports the prefix. Shape keys, with and without '$', should keep their current spans and Possible match.